The message box style values used across the code are being renamed. One example is the pair passed when the Thunderbird program path is missing from the settings. This call still uses the old names OkOnly and Critical. It has to use the new names so the project builds again and the user still gets a critical OK-only warning before sending is cancelled.

When no ThunderbirdEXE setting is stored under Drucknstellungen, the Thunderbird mail class shows a message box saying the program path configuration is missing and that sending the email is cancelled, then returns False. It builds the style by adding EvrovanMsgBoxStyle.OkOnly and EvrovanMsgBoxStyle.Critical. The style members are being renamed with a category prefix, so ButtonOKOnly and PictureCritical replace OkOnly and Critical. Elsewhere, JaNein becomes ButtonYesNo and the result Ja becomes EvrovanYes. This call has to follow, or it will no longer compile.

I only swap the two member names. The message text, the early return and the quoted-path handling after it stay as they are. The sum of a button value and a picture value should still mean one OK button with the critical icon. I should check that the renamed members still have the values the message box decodes. A test should confirm that an empty ThunderbirdEXE setting shows that critical OK-only box and makes the method return False.